Calling Marshal, Unmarshal or ResolveReferences on a message through its common base type does not run each message class's own implementation. These classes declare fresh virtual methods instead of overriding the base ones. Dispatch through the base type should reach the concrete class's code, so generic serialization code writes and reads each message's real fields.

Right now each message class, this one and the icw2meta and icw2bp ones alike, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the shared base class declares overridable members with the same signatures, these declarations hide the base ones and start a new virtual slot. A caller holding a base-typed reference then gets the base behaviour, not this class's tag-and-properties write, its matching read order, or its empty ResolveReferences. The fix is to mark all three as override in every message class. Adding `new` would only silence the hiding and leave dispatch broken.

The signatures must match the base exactly, including the SrvContext parameter, or the compiler rejects override. I still need to check the base declarations, and any further subclasses that might re-hide with virtual or new. The method bodies stay as they are. A test should call Marshal then Unmarshal through a base-typed variable and get the same properties back. It should also check that a non-SrvMemTelegram argument writes nothing and leaves the properties unchanged.